The test projects share native-test plumbing through an awkward path. Several test namespaces, such as P017, P018 and P021, reach into the P019 namespace for a helper that installs a fake native method body. They get back a raw method pointer, and each test has to remember to reset that body by hand. Allocating native objects and finding field addresses is also rewritten in each file with raw IL2CPP calls, and the blob round-trip helper is reached through P002. I want one shared, neutral support namespace whose method bodies clean up after themselves, so tests stay short and do not depend on one another.

Right now the segment tests import Tests.P019 so they can use Native.Body. That call returns an IntPtr for a method, and Game keeps a list of those pointers. On dispose it calls NativeRuntime.SetMethodBody(m, null) on each one. NewList calls IL2CPP.il2cpp_object_new against Il2CppClassPointerStore directly. The registered-segment test also looks up the "Segment" field by hand and adds its offset to the object pointer. The blob test calls Tests.P002.Blob.RoundTrip by its full name. Every test file repeats some version of this. DemoTests even has its own private WithBody, New and FieldAddress helpers. The real issue is that general plumbing lives in whichever numbered test namespace wrote it first, and undoing a body relies on each caller doing the reset correctly.

I'll move all of this into a Tests.Support namespace, built around a Body type. Body.Of(type, handle, body) installs a body and returns a handle. Disposing the handle resets the body, so using blocks and ForEach(m => m.Dispose()) both work. There is also a token-based generic Body.Of<T> for the DemoTests case. I'm putting New<T>() and Field<T>(obj, name) on Body as static helpers too. They return IntPtr, so the existing code that builds wrappers from raw pointers keeps working. One alternative is to keep returning IntPtr and just move Native into a shared place. That would still leave every caller responsible for the reset, and tests that use try/finally would keep their boilerplate. Blob should move to the same namespace so callers can name it without a prefix. That needs checking wherever P002 defines it.

There are some edge cases. Field<T> has to compute the same address as before: the object pointer plus il2cpp_field_get_offset for the named field on T's native class. The value-type constructor in the P021 test still adjusts by ObjectHeaderSize itself, so that path stays hand-written. Dispose should be safe to call in the order the lists are built. Game's Dispose goes through each registered body and resets it.

Other files change as well: the P018 suspend tests, the P021 performance tests, DemoTests, and anything else that imports Tests.P019 or Tests.P002. P019's own Native helper probably becomes unused and needs a look. The existing tests act as the check. The segment read should still return the same SaveProbe with Id 7. The blob round-trips for 308 and 363 bytes should still pass. The suspend and statistics tests should pass with their bodies removed by Dispose, so that one test does not leak a body into the next.